When the server can't be reached, the older loading scenes still move on to the main scene. But they overwrite the saved profile with whatever the failed request returned, so fields like the user's name and post count get wiped. With no network, a user who stays signed in should keep their stored profile intact rather than see it blanked. The tests should catch this.

Today the loading scripts (PreLoadingScreen, LoadingInfoPlayer and TryScript) wait on the WWW profile request and then write User_Name and the other prefs from profileData.text without checking for errors. Offline, the text is empty, so the kept profile is probably overwritten with empty values even though the scene still ends on NewUIExample. The existing offline tests only check the scene name and, in one of them, the domain, so they never noticed. The fix in each script is to check profileData.error first and, if it is set, load NewUIExample and stop before touching any prefs. That is simpler than guarding each GetDataValue call, and it matches what these scripts already do on a success.

In the tests, the older-scene test asserts a tuple of scene, domain and User_Name "eve". The LoadInfoPlayer test checks the scene, User_Name "bob" and User_Posts "2". The Offline helper is private to this test class, but several other test classes repeat the same set-and-restore of SERVER_URL inline. I am moving it into AppTest as a protected generic Offline<T> so everyone shares it, and the finally block means SERVER_URL is restored even when act throws.